The VIP company page shows the company's name, address, phone, contact person, postcode, fax, email and website exactly as stored. When these contain characters such as <, > or &, the browser treats them as markup, so the text shows wrong and can break the page layout. These fields should appear as plain text, exactly as the company typed them.

Right now the page copies each field of `_vipComInfo` straight into a Label's `Text`: `CompanyName`, `Addr`, `Tel`, `LinkMan`, `Post`, `Fax`, `Email` and `Url`. A Label writes its `Text` to the response without encoding, so whatever the company typed is parsed as HTML. A name like "A&B <Ltd>" loses its angle-bracket part or breaks the markup around it. I can't rely on the ASP.NET controls to escape this, so I wrap each plain-text field in `HttpUtility.HtmlEncode` where it is assigned. Encoding once at display time keeps the stored data untouched, and the form and any other readers keep working. `HtmlEncode` returns null for a null input, so empty fields behave as they do now. I do the same on the other company detail page and for the password question, so the pages agree.

I leave `lblIntro` and `lblJobInfo` as they are in this step. They probably carry formatted content, and encoding them could turn the intended formatting into visible tags. They still need a look of their own. A test should store a company whose name and address contain `<`, `&` and an apostrophe. It should then check that the page text shows them literally and that the HTML holds the encoded forms.